The same "go back to the main menu if a game is running" teardown is pasted into many test fixtures. Some copies skip the check for a running game. Tests should share one way to end a game that is safe to call whether or not a game is running.

Right now TestGame.NewGame and several tests (the HUD main-menu helper, the starmap galaxy preview, the landing prologue) each check DSPGame.Game. If a game is running, they set UIRoot.instance.backToMainMenu, call DSPGame.EndGame and wait five frames. The Dispose methods in the Dyson, Dyson editor, logistics, save/load, factory and audio-render fixtures do the same three steps with no null check. If a test fails before its game starts, they probably end a game that does not exist. They also keep drifting apart as copies.

I'll pull the guarded version into a public static TestGame.EndGame next to NewGame, and have NewGame and every other site call it. Each Dispose then becomes a guarded call. It should be a no-op when no game is running. Extras such as the save/load error clearing and the audio test's mouse reset stay where they are. A check worth keeping is that calling it twice in a row, or with no game at all, leaves the host on the main menu so the next Host.Click("newGameButton") still succeeds.